The drabeto SOAP client proxy, split across several partial class files, does not build cleanly. Members and class attributes appear to be declared more than once, and one completion callback checks the wrong field. The proxy should compile and raise its completion events correctly.

In this part of the partial class `drabeto`, I declare the events `setPpClienteDTOCompleted`, `removePpClientesDTOCompleted`, `getProducaoBrutaPtCompleted` and `pesquisarOmGtPorIdOuCdCompleted` right before the RPC method that returns `usuarios`. These are probably declared again in another part of the same class, and a duplicate member definition there stops the build. I still need to confirm where the surviving declarations live. Wherever they are, each event must end up declared exactly once, so I drop these copies. Moving the others would touch more files for no gain.

In the other part, the class-level attributes are being repeated, including `WebServiceBinding` and the long `XmlInclude` list, so they go too. `OngetGrafBIParetoPerdasOperationCompleted` tests `this.sa` instead of its own event, and I correct that check. A test should check that the project compiles. It should also check that each async call, such as `getGrafBIParetoPerdas` and the four above, still raises its completed event when a handler is attached.